When an asset is first loaded through an AssetReference (so with no address) and then loaded again by its address, unloading by that address still fails. Unload(address) should find the asset whenever any load used that address, so callers aren't left holding handles they can't release.

Right now the record for an asset keeps the reference and address from the call that created it. If that first call came through an AssetReference, the address is null. A later LoadAssets call with the same key finds the existing entry in assets and returns it untouched, so the address stays null. Unload(a) then can't find the record and returns false. The current test pins that down by expecting one live handle to remain after Unload(a).

The fix is in the lookup path. When an existing record's address is null, it takes the address of the new call. Only the first address wins, so a record that already has an address keeps it. I prefer this to storing a list of addresses: it is the smallest change and fits the single address field. The Unload and AssetData doc comments need rewording to match.

I'll restructure the test. First, before any address load, it checks that Unload("never loaded") and Unload(a) both return false. Then it does the ungrouped LoadAssets, unloads the Menu group, and asserts that Unload(a) returns true and the live handle count for a drops to zero.